When the player mans a plain heavy machine gun (HMG) or the anti-aircraft gun (FAAGun), the combat UI shows neither the weapon tips nor the heat bar. The wooden and metal HMG variants and the mortar already show both. All gun and mortar types should get the same tips and heat display, so the player can see the controls and avoid overheating.

ShowHWTips switches on hWType. The cases for HMGWood, HMGMetal and Mortar share one branch that shows the weapon tips and the heat bar and sets CurHMG. The search light has its own branch that shows only the light tips and leaves CurHMG alone. HWType.HMG and HWType.FAAGun have no case of their own, so they fall through and get neither the weapon tips nor the heat bar. I will put both as extra case labels on the shared branch rather than give them separate branches. They are guns with heat, just like the others, so copying the branch would only duplicate code. The summary comment names "three heavy-weapon types", which is wrong once five share the branch, so it becomes "the gun and mortar types".

I still need to check that FAAGun's controller really keeps heat in the way the heat bar expects. Then I need to confirm that HWType has no other members left unhandled. A test should call ShowHWTips with HMG and with FAAGun and check three things: the weapon tips and the heat bar are active, CurHMG is set to the controller passed in, and the search light still leaves CurHMG unchanged.